The profile update code in the product reactors has two misspelled local variable names: "cotrolGroupId", which holds the content-control group id, and "reflecationFamilyProvider", which holds the provider for column reflections. The typos make the code harder to read and search, and they tend to get copied into new code. I want these locals spelled correctly, with no change in behaviour: the same column and group maps, the same property updates and the same reflection updates. This is a readability cleanup only, and anyone who greps for "control" or "reflection" should find these variables.

In the profile update method, the result of GetContentControlGroupOrEmpty is stored in a local named cotrolGroupId. It is then passed to currentProfile.UpdatePropertyIfNeed for the ContentControlGroup property. In UpdateGroups, a MultipleFamiliesProvider of ITableViewColumnReflection is created in a using declaration named reflecationFamilyProvider. It is handed to UpdateReflection for each reflection of a group, together with the group family id, the columns map, the group map filled so far and the sorting order. Both names are plain misspellings of "control" and "reflection". Nothing about their behaviour is wrong.

The fix I'm going with is to rename them to controlGroupId and reflectionFamilyProvider. Both are method-local, so the rename stays inside this file and touches no public surface or serialized data. I'll use the IDE rename so every use moves with the declaration. For controlGroupId that means the declaration and the single UpdatePropertyIfNeed call. For reflectionFamilyProvider it means the using declaration and the UpdateReflection argument. I considered also tidying the abbreviated clmns and grps and the missing spaces around "=" in the filterUpdater using line. Those are abbreviations or style, not misspellings, and reformatting would widen the change for no gain. I'm leaving them alone to keep the review focused.

There are no real edge cases in a local rename. The things to confirm are that neither new name clashes with an existing local, field or parameter in scope, and that the using lifetime of the provider doesn't change. It is still disposed at the end of UpdateGroups along with groupFamilyProvider and filterUpdater. The same misspellings may appear in other files, perhaps in similar reactors. That still needs a project-wide search, and any hits should get the same treatment in the same pass.

No new test is really needed, since the build proves the rename is consistent. The existing tests for the profile update path should still pass unchanged. Those are the tests that check ContentControlGroup is set from the translated group id and that reflections are updated against the column and group maps. If such tests are missing, a test that updates a profile with a content-control group and a reflection, then asserts the translated ids, would pin the behaviour down.